The device page tests each define their own private helpers for pumping the UI loop until a condition holds or a task finishes. Other test classes, such as the cloud push tests, keep near-identical copies with their own timeouts and their own failure handling, and the shared base also has a version. The copies drift apart. The base's task wait currently has no timeout and can spin forever. There should be one set of wait helpers in the shared base that every test class uses. Each wait should be bounded, with a clear "timed out" failure.

In this file, Until loops on the condition, asserts that the deadline has not passed (10000 ms by default), and runs Screen.RunUntilIdle for 100 ms on each pass. Await<T> is Until on task.IsCompleted followed by returning task.Result. The cloud push tests carry the same pair with a 20-second deadline and a non-generic Await as well. AppPageTests already exposes internal static Until and Wait helpers that pump through Pump(0.1). Its Until is fixed at 10 seconds. Its Wait(Task) loops while the task is incomplete with no deadline at all, so a hung task would hang the test run instead of failing it.

My plan is to delete the local copies and import AppPageTests with a static using, so that the calls resolve to Until and Wait. In the base, Until gets an optional seconds parameter that defaults to 10, so the cloud push tests can keep their 20-second budget by passing it. Wait(Task) goes through Until(() => t.IsCompleted) so that it is bounded, and it still surfaces the task's exception through GetAwaiter().GetResult(). Wait<T> builds on that.

Here, Await becomes Wait at each call site. Because the 10-second default matches the old 10000 ms, I pass no timeout. I keep the existing ContinueWith(t => true) wrappers as they are, even though Wait(Task) could now take the bare task. One behaviour differs slightly. The old loop asserted only after checking the condition, while the base's Until pumps until the condition holds or the deadline passes, then asserts the condition once more. A condition that turns true right at the deadline therefore passes. A useful check is that a task that never completes now fails with "timed out" rather than blocking, and that task faults still propagate out of Wait.